The timestamp reply handler in ChangeWifiTCP reads the controller's "timestamp" message into variables named red, green and blue, and its comment describes those fields as colour values. They are really the timer's hour and minutes. This misleads anyone reading or maintaining the countdown code. The code should name them hour and minutes, with behaviour unchanged.

Today, when Update sees a four-field '&'-separated reply whose first field is "timestamp", it parses field 1 into red and field 2 into green. A blue variable is declared but never used. It parses field 3 into a long time and calls timerScreenHandler.InstantiateTimerSetScreen(red, green-1, time). The names and the comment look copied from colour-handling code, so they hide that these values are the timer's hour and minutes. I'm renaming them to hour and minutes, dropping blue, and fixing the comment.

The parsing, the minus-one on minutes and the failed-parse-gives-zero behaviour all stay exactly as they are. This is a rename, not a logic fix, so there are no new edge cases. The TCPSender timestamp branch uses index for the same field, so I'm renaming it to minutes there as well and updating its comment to match. No new test is needed beyond confirming that a reply such as "timestamp&1&2&T" still gives hour 1, minutes 1 and the same time.